The per-frame input handling in the scene controllers keeps the result of each sprite hit-test in locals named Status, Status2, Status3 and so on. The numbers follow no scheme: Status3 is the next-level button in one scene and the fourth gargoyle in another. A reader has to look back at the line above each check to learn which object was clicked. Give these locals names that say which object they test, and keep gameplay exactly as it is.

In Update, each controller turns the mouse position into world space. It then asks a SpriteRenderer's bounds whether they contain that point and stores the answer in a local with a generic name. In Scene21Controll, Status covers LightItem, Status2 covers LightItemInventary and Status3 covers NextLevel. The other scenes reuse the same suffixes for unrelated objects, such as Status31 for NextLevel in Scene25Controll and Status21n for KeyItem in Scene24Manager. Each local is used only in the if that follows it, so the name carries no meaning. The comment about dragging only starting or stopping while the cursor is over the item is also harder to connect to the condition it describes.

I'm using the pattern hit plus the object's field name, keeping the field's spelling (hitLightItemInventary, hitNextLevel). That way the local maps straight back to the field it tests. I considered pulling the repeated bounds check into a helper, since every block has the same shape. That would change structure across five files, and a rename alone is enough here. The names are local to Update and each is declared once, so nothing outside the method refers to them. The conditions, the Time.timeScale == 1 guards, the 0.5-second Invoke and the drag logic all stay as they are. There is no new behaviour to test. The check is that the project still compiles and that clicking the light item, dragging the inventory copy and pressing NextLevel still behave as before.